Updating a row in this table doesn't leave it flagged for sync. Any state except MarkedForResend is written back as UpToDate, so ordinary edits never reach the server. Other tables also map states inconsistently. Every update should keep never-synced rows as new and mark all other rows as changed.

Today the update for this table writes @modSyncState as MarkedForResend only if the row already carries that value. Everything else becomes UpToDate. A plain local edit therefore erases any pending-sync state, and the sync step presumably never sends the change. The sibling update methods use several rules with different members: MarkedForResend/UpToDate, Unsynced/Modified, InSync/DataChanged, Sent/Modified, SyncPending/LocallyModified, Modified/MasterInProgress. Some of them use other enum types entirely. I want one rule everywhere: a row whose modSyncState equals ModSyncState.New stays New, because the server has never seen it and it still needs inserting. Every other value becomes ModSyncState.Changed.

I'm keeping the integer comparison against (int)ModSyncState.New, since row.modSyncState is compared as an int here. I still need to confirm that New and Changed exist on ModSyncState and line up with what the sync reader queries for. One edge case: a row already in MarkedForResend will now become Changed rather than keep that state, so I should check whether anything still depends on it. A test should update a New row and expect New, then update rows in each other state and expect Changed.